The language enum that the automation-mode registrations reference has moved out of `Common` and now lives under `QuaviTix`. The Marshallese sound-introduction test still names `Common.Language.Marshallese`, so it no longer lines up with where the language is defined. It has to register against the current location so it keeps building and keeps being picked up as a Marshallese language test.

The Marshallese class is only a registration shell. It carries `AutomationActivityTestAttribute` and an `AutomationModeAttribute` with `TestModes.AllCorrect`, the language `Common.Language.Marshallese`, and `isLanguageTest:true`, and its constructor forwards to the shared `Test_MeetNewSounds` base. The only thing that ties it to a language is that enum value. With the enum now referenced as `QuaviTix.Language`, the old qualifier is the problem. Adding a using alias or a forwarding type back in `Common` might keep the old form compiling, but the sibling tests (Vietnamese, Somali, Korean, Spanish and others) and the Spanish-language activity tests are all being requalified directly, so doing the same here keeps them consistent.

The edit is just the qualifier. The mode, the `isLanguageTest` flag, the attribute order and the constructor all stay the same. I still need to check that `Marshallese` exists under `QuaviTix.Language` with the same member name. A test should confirm that automation discovery still lists this class under AllCorrect for Marshallese.